The add-on management code in this controller assembly does not build on its own. Its files import namespaces from other parts of the product that they do not actually use. It should compile with only the dependencies it really needs, so it can be built and maintained without the wider code base.

This file imports several namespaces it probably never uses: the entity constants, the real-operation common constants, the IPC protocols with the IPCProtocolCenterResultCode alias, PlatformProviderProxy.Managed and SLN.Classes. Each one forces a reference to an assembly the add-on management code otherwise has no need for. The sibling files do the same with their own stray imports, such as the ZipArchiveConverter namespace, AddOnManagement.Common and Services.FileSystem. I could add project references so these resolve, but that would pull in whole subsystems only to satisfy dead imports. Deleting the imports is the honest fix.

Some imports have to stay. The MotionControlPartsLibrary namespace stays because the service-bus lookup uses it. That namespace now comes from an IMotionControlPartsLibrary interface declared in this assembly. McLibrary, OpenProjectMode and AddOnManagementUtility likewise move into the AddOnManagement namespace, so callers resolve without the old references. I still need to confirm that the IPCProtocolCenterResultCode alias and the constants are not used anywhere in the file. A clean compile proves that, and it is the real test. Behaviour should not change at all.